The tutorial system has several faults. When a global tutorial group ends, some of its active prompts keep running. A limit entry left at its default blocks the tutorial it names instead of leaving it unlimited. A prompt that is destroyed, or that starts before the manager exists, can leave the manager in a broken state or throw. Tutorials should stop, run and clean up reliably across scene loads.

`GlobalTutorialEnded` walks `TutorialPrompts` forward and calls `StopTutorial` on each active prompt. `StopTutorial` probably removes the prompt from that same list, so the next element shifts into the current index and gets skipped. Walking from the end avoids this without copying the list. `CanFinishTutorial` compares `FinishCount < MaxFinishes`. With the default `MaxFinishes` of -1 this is false when `FinishCount` is 0 or more, so an untouched limit entry blocks the tutorial. I'll treat any negative value as unlimited and document that on the field. That is clearer than changing the default, because existing entries keep their meaning.

The lifecycle code relies on methods named `Destroy`, which Unity never calls, so `Instance` never clears and `Destroy` never unregisters prompts. I'll rename them to `OnDestroy`. The manager should clear `Instance` only if it is still the current instance, so a stale manager can't null out a newer one. I'll also set `Instance` in `Awake` rather than `Start`, so prompts that start early still find it.

`TutorialPrompt` needs the same rename, plus a null check on the manager during scene unload. Tests should cover these cases:
- a third prompt is stopped by the group ending
- a destroyed prompt is left out of the chained group
- an unset limit still lets a prompt activate
- an early prompt throws no exception